The project properties window has no proper way to be opened with the application's settings, for either editing the current project or creating a new one. Both uses are needed. When creating, the new project should start from the defaults and become the active project only if the user presses OK; cancelling should bring back the previous project. The name, location, author, keywords and description fields should edit the project live, the mine project list should be filled, and the help button should work.

The form already has a FormClosed handler, ProjectForm_FormClosed, that returns to the previous project. It relies on WorkingProject and ProjectCreated being set, and nothing sets them up cleanly today. My plan is a constructor on the same pattern I'm using for PlaneProperties, PolylineProperties and the other forms: call MyBase.New(globalSettings), then InitializeComponent, record createProject in ProjectCreated, and keep _global.ActiveProject as WorkingProject. Only when creating do I swap ActiveProject to _global.CreateDefaultProject(). I bind the five text boxes straight to ActiveProject.Header with OnPropertyChanged, using NameOf so that renaming a ProjectHeader property breaks the build instead of the binding. Then I call BindMineProjectList and hook FormClosed and HelpButtonClicked with AddHandler, once, in the constructor. I'm not copying the header into a separate model, because the closing handler already does the restore by swapping the project back.

One edge case needs a look. When createProject is false, WorkingProject and ActiveProject are the same object, so live edits to the header probably stay even on cancel. I need to check that against what ProjectForm_FormClosed does and against the existing summary, which says the final assignment never starts from the same object. A test should check two things. In create mode, ActiveProject is a fresh default project while the form is open, and closing without OK restores WorkingProject. In edit mode, the text boxes show the current header values.